Two step definitions with identical settings never compare equal, because each `StepContainer` instance carries its own identity that `Equals` checks. As a result, change detection and duplicate checks treat unchanged or copied steps as different. Equality should depend only on the step's settings.

Right now `StepContainer` gets a private `_id` from `Guid.NewGuid()` when it is constructed. `Equals` checks it last, after `Step_Type`, pipetting, sources, the message lines and everything else have matched. So two separately built steps are never equal, even if they are identical field by field. Only a step compared with itself, or with something that shares the same `_id`, can pass. That defeats the purpose of value equality. A step re-read from the device, or cloned into an editor buffer, always looks "modified".

I will remove the field and the check altogether. Copying the id during cloning would only hide the problem for one path, and the field has no other use in the lines I see. I still need to look for other references to `_id`, such as a copy constructor, and at `GetHashCode`. If it hashes `_id`, it has to change too, so that equal objects hash the same. A test should build two steps with the same settings and assert that they are equal. It should also check that changing one field, for example `Message_Line3`, makes them unequal.